When the updater fails partway through, either because the download fails or because a downloaded file cannot be copied during setup, the client is not reliably started. The wanted outcome is that the client still starts on its current version, without the new version number or SQL update marked as recorded in the config.

Today the download path catches an exception, logs it with LogErrorHelper.Add, and then falls through to BeginInvoke of UpdateUI on lblStartExe, as if the update had gone well. The branch that calls TalsavelMainStartDirect also falls through to that same call. The setup runs asynchronously through a SoftWareSetup delegate, but its completion callback never calls EndInvoke. So an exception thrown while copying files is probably lost, and the callback goes on to run catersqlupdate.sql and record the new version. I'll call EndInvoke inside its own try at the top of the callback. If it throws, I log, start the client directly and return before any SQL or config work. In the download catch block and the direct-start branch I also start the client directly and return, so neither reaches UpdateUI.

The tests need two ways to fail. For the download, I put a plain file named "Update" where the download folder goes. For the setup, I serve a template (Food0.csv) with no Template folder to copy it into. In both cases the test serves version 2.0 with a catersqlupdate.sql, and checks that RunUpdater still returns true, ClientVersionNum stays "1.0", and CaterSqlUpdate is never written.